On Android, the AutoCompleteEdit renderer has two bugs. When the user submits plain typed text with no suggestion picked, QuerySubmitted never fires. When the renderer is reused for another editor, each text change is reported more than once. Submitting typed text should raise QuerySubmitted with no chosen suggestion, and a reused renderer should report each text change once.

Right now OnElementChanged attaches TextChanged, FocusChange, SelectionChanged and the other native handlers every time a new element arrives. They are detached only in Dispose. The native control is reused across elements, so after a swap each handler runs twice and the element hears about every edit twice. The fix is to return early when e.OldElement is non-null, after the Formatter is rewrapped for the new element's ItemFormatter. The handlers already present keep working, since they read Element at call time. Detaching and reattaching on every swap would also work, but it adds churn for no gain.

OnControlQuerySubmitted returns early whenever ChosenSuggestion isn't a CSObjectWrapper, so typed-only submits are lost. Instead I set Element.ChosenSuggestion to select?.item, which is null in that case, and always call SendQuerySubmited. That also clears any earlier suggestion. Tests should check two things: a submit with a null suggestion raises QuerySubmitted with ChosenSuggestion null, and after SetElement on a new editor, one native text change produces exactly one event.